In DummyLibItem, some local variable names break the codebase conventions and mislead the reader. In CreateG2dMappingItem, a local named G2dMappingItem has exactly the same name as its type. In CreateItem, meshFilter is singular even though it holds an array of MeshFilter components. I want these locals named in camelCase and with the right plurality, with no change in behaviour, so the code is easier to read and matches the rest of the project.

Right now CreateG2dMappingItem declares `G2dMappingItem G2dMappingItem`. Every later use, such as `G2dMappingItem.Init(...)` and the return, then reads like a static call on the type. It compiles, because C# resolves the simple name to the local when a member lookup is done, but a reader has to stop and work out what it means. Other locals in the same method already use camelCase, for example g2dItemModelData. In CreateItem the variable `meshFilter` is typed `MeshFilter[]` and filled from GetComponentsInChildren, so the singular name hides the fact that it is a collection. It is then passed to CreateBlisterItem as that array.

The fix is plain renaming: g2dMappingItem for the component, and meshFilters for the array. I'm keeping the scope to locals inside these two methods. Renaming types, fields, or the parameter names of CreateBlisterItem would spread into other files for no benefit. The same kind of cleanup is going on elsewhere with similar local and parameter renames, and this file just follows along. Every use must be updated together: the declaration, the Init call, and the return in one method, and the declaration, the assignment under the m_assetTransform null check, and the CreateBlisterItem argument in the other. If I miss one reference to meshFilter, the build breaks rather than the behaviour silently changing.

There is nothing new to test. The existing behaviour stays the same: the G2dItemModel still gets ExternalId and Index "0", and meshFilters stays null when m_assetTransform is null. A clean compile plus the current tests for blister and G2d item creation should be enough.